When the help manual cannot be opened, the error box currently passes the full help file path into its description and leaves the title and caption texts generic. The message should instead name the manual's file, and the help folder beside the application, in its title, caption and description. That way users know exactly what is missing and where it should be.

Today ShowErrorMessage formats Resources.HelpCommands_CheckIfFileIsPresent with the whole helpFilePath and shows HelpCommands_NotPossibleOpenFile and HelpCommands_FailedOpenFile unformatted. A long absolute path in the description is hard to act on, and the other two texts do not say which file failed. I take the file name from helpFilePath with Path.GetFileName. For the folder I use Path.GetFileName of ArchitectApplication.HelpPath, so the user sees the help folder's name rather than a full install path. The description gets both values as placeholders {0} and {1}, and the other two texts get the file name. All formatting stays InvariantCulture, as before.

The resource strings must change with this: the two texts that were plain need a {0} placeholder, and the description needs {0} and {1}, in every localized resource file. Otherwise the arguments are silently dropped, or string.Format throws on a placeholder with no matching argument. I still need to check that HelpPath carries no trailing separator, because Path.GetFileName would then return an empty string. A test should pin down that each of the three texts contains the file name, and that the description also contains the folder name.